The "New" badge on news items appears or disappears at the wrong moment for players outside UTC, because the item's publish time is measured against the device's local clock. Also, the news icon download is never released, so memory leaks while scrolling through news. Both should be fixed.

The feeder decides the "New" badge by subtracting the item's `dateTime` from `DateTime.Now` and checking for fewer than 7 days. .NET subtraction ignores `DateTimeKind`. If `dateTime` holds a UTC timestamp, which is probably how the server supplies it, the age is off by the device's time zone offset. Items near the 7-day edge then gain or lose the badge a few hours early or late. Comparing against `DateTime.UtcNow` puts both sides on the same clock, and the 7-day threshold stays as it is. Converting `dateTime` to local time instead would also affect the displayed "g" string, and I want to leave that display alone. I should confirm that the parsing code really produces UTC values.

`SetIcon` creates a `WWW`, waits for it, and passes its texture to `SetTexture`, but never disposes the request. Each icon therefore holds onto native resources. I will dispose it after the texture is assigned. The texture should probably stay usable after that, but I need to verify this. The same missing release shows up in the networking retry and the asset download queue, so those need the same treatment. A test should place one item just under 7 days old and one just over, measured in UTC, and run with a non-UTC time zone to check the badge.